When a GET made by the shared client base gets a non-success response, IsGoodState still reads true afterward, so callers cannot tell that the request failed. The error body comes back as if it were a good result. IsGoodState should reflect the status of the last response.

Right now the GET path sets IsGoodState to false only when the status is not a success. It then reads the body and, just before returning json, sets IsGoodState back to true without any check. So a 404 or 500 always ends in a good state. It also means the flag is never reset on success; only the unconditional true at the end papers over that. The fix is to assign IsGoodState from IsSuccessStatusCode once, right after the response arrives, and drop the later assignment. The error body is still returned as the result, so callers that read it keep working, and the flag now carries the failure. The POST base has the same pattern and needs the same change.

The null-stream branch still throws NullReferenceException. That part is left as it is. Tests should check both cases on the same kind of client: a successful GET gives IsGoodState true, and a request to a missing resource gives false after the call returns. A refused POST should also end with false.